The VSM manager form leaks GDI resources. Every time the button image preview is refreshed or a new image is browsed for, the previous bitmap stays alive. The file dialog and the drawing objects used to paint the preview border are never released either. Over a long session, handles pile up, and the image files may stay locked on disk. Resources should be freed as soon as they are replaced or no longer needed.

Right now the refresh path sets picboxVSM.Image to null before possibly reloading it from txtBoxVSMBtnImage.Text, and the browse handler assigns the result of Image.FromFile straight over whatever was there. In both cases the old Image object is only dropped, never disposed. An image from FromFile keeps its source file open until it is disposed, so each replacement leaks a handle and probably keeps a lock on the file. The open-file dialog in the browse handler (fdlg) is created and never disposed. The paint code that draws the two border lines around the preview area, from x 322 to 400 and y 7 to 75, leaves its Pen p and Graphics g undisposed.

My fix is to grab the current image before replacing it and dispose it only after the new assignment, so the PictureBox never holds a disposed bitmap. In the browse path, if FromFile throws, the assignment never runs and the old image is kept, which is what we want. The dialog, pen and graphics get disposed at the end of their handlers. I'm adding explicit Dispose calls rather than using blocks to keep the existing structure. The catch path and early exits still need a look to confirm fdlg is reached. I also need to check that g is a Graphics the code created itself and not the one passed in through paint event args.